The dictionary panel code uses placeholder local names that say nothing about what they hold. In DicPanel the freshly created hero card object is called temp1, right next to a list named temp. In DicHeroBtn the top and bottom root-space edges of the item list are called temp1 and temp2, which makes the icon-visibility checks hard to follow. I want these renamed to say what they mean. Behaviour must not change in any way. This is part of a wider naming cleanup across the UI panels, so the code is easier to maintain.

In DicPanel, the loop that builds entries creates a "heroCard" object from the "Lib" package. It attaches the choose effect through AddBtnChooseFx with "dicchoose01" and adds the object to itemlistObj. That object is named temp1, while the sorted collection it iterates is already called temp, so a reader can easily mix the two up. I'll call it card, since it is a hero card. In DicHeroBtn, when herosave is not null, the code converts the origin and the point (0, itemlist.height) of itemlist to root coordinates. It stores their y values in temp1 and temp2, which are the list's top and bottom edges on screen. Those values are then compared against sample points on gcom to decide whether the "Icon" child is hidden. One branch handles scrolling one direction, where d.y - lasty < 0, and another handles the other, where g.y - lasty > 0. The names listTop and listBottom make each comparison read as what it is: "above the top of the list" or "below the bottom".

I'm only renaming, not restructuring. The code suggests tempting extras, like folding the repeated LocalToRoot calls into a helper, or giving the single-letter vectors a through i better names. Those would widen the change beyond a naming pass and risk subtle behaviour shifts in scrolling visibility. The fractions used (1/3, 2/4, 3/4), the strict < and > comparisons, and the lasty logic all stay exactly as they are.

The renamed identifiers are locals only, so there is nothing else to update in this file. The same kind of renaming is going on in other panels, such as LevelDetailPanel, HeroPanel, TeamPanel and TrainPanel. There is no behaviour to test beyond compiling cleanly. A quick manual check should still confirm that scrolling the dictionary list hides hero icons near the edges as before, and that choosing a card still shows the choose effect.